The FadeIn and FadeOut methods on SoundPlayer name their duration parameter with a misspelling, "lenght". This shows up in IDE hints and any named-argument calls, and looks sloppy. The parameter should be spelled "length" on both methods, with behaviour left exactly as it is.

Both FadeIn and FadeOut take a float called "lenght" and use it only to set fadingTime. They also set fadeState, reset fadeCurrTime to 0, call AdjustVolume (0 for fade in, 1 for fade out) and record timeNow from Time.realtimeSinceStartup. The fix is just a rename of the parameter to "length" in both signatures and in the two assignments to fadingTime. Nothing else in the methods needs to change, and no other field or member here is called length, so the new name shadows nothing.

Positional callers are unaffected by the rename. Any caller that uses named arguments, such as lenght: 2f, would stop compiling, so I still need to search the project for that spelling. Since there is no behavioural change, no new test is needed. A clean build with existing fade calls working as before is enough.